When a player's connection to the Photon server fails in the middle of a battle, I can't tell whether the game recovers. The reconnect test only does a clean disconnect and then asks for a reconnect by hand, so it never shows the client healing itself after a real drop. When the server is lost for good, the error panel's Restart button in the host-built battle HUD does nothing, and the reconnect and restart popups have no buttons. A real drop should put the player back in the same room, with the battle still advancing and no error panel. A lost server should offer a Restart that returns to the start scene.

The reconnect test starts a battle against a second client and runs until the simulation is past frame 60. Then it takes the `PhotonGameClient`, calls `Disconnect()` and then `Reconnect(0)` itself. That is a deliberate, clean teardown followed by a manual reconnect. The client probably treats it differently from a socket that dies underneath it, so the automatic recovery path is never exercised. The test also checks `GetFrame() > 60` after the restore. That check proves nothing, because the frame was already past 60 before the drop. A battle that stopped after reconnecting would still pass.

I want the test to break the connection the way a failing network does. I won't add a test-only hook to the client for this. Instead I'll read the private `connection` field of `PhotonBaseClient` and the private `socket` field of `LoadBalancingClient` by reflection, and close the `TcpClient`. This is brittle if those field names change, but it leaves production code alone, and the helper is small and documented. After the restore I'll check three things: the log contains "Reconnecting to battle, room=Room1", the room id is still Room1, and the other client saw the user leave. I'll also record the frame, run 30 more frames, and require the frame to have moved forward, so a frozen simulation fails. Finally I'll check that no "ErrorPanel" object exists, since a silent recovery should not leave the error UI up.

The second need is the unrecoverable case. In the host's `BuildHud`, the Restart button on the error panel is built with a null handler. I'll wire it to `Hud_ErrorPanel.OnRestartClick`. The PanelReconnect and PanelNoReconnect popups are created with no buttons, so I'll give them a Reconnect button and a Restart button wired to the panel's click handlers. Whether `OnRestartClick` really loads GameFlow in this setup still needs a look when I run it. The new test starts the server and host, waits for the Battle_castles scene, and stops the server. It then waits for ErrorPanel/Restart to appear, clicks it, and expects GameFlow to be the active scene.

There is a related problem. The tutorial's `OnConnectionError` sets `Tutorial.ErrorDuringTutorial = true` whenever it fires, even when no tutorial is running. That could wrongly mark an ordinary battle's error as a tutorial error and steer the restart path. I'll set the flag to `Running` instead. It needs checking that `Running` is false outside an active tutorial at the moment the error arrives.